Todo provider calls that fail or time out do not always get caught: errors and cancellations can get past the request timeout wrapper, and a failure after the OAuth sign-in finishes goes unhandled with no message for the user. Also, reopening a completed task leaves its status as completed. Failures should be logged and shown as a clear alert, and a reopened task should read as not started.

ExecuteWithTimeout creates a CancellationTokenSource with the request timeout and returns the Task from actionToExecute straight away. It is not awaited, so the try only covers the synchronous start. A fault or a timeout cancellation in the async part goes past the catch to the caller. Also, finally disposes the token source while the operation is probably still running. My fix is to make the method async and await the action. That way the catch sees real failures and disposal waits until the work ends. The fallback `return null` must become `return default`, because the method is generic with an unconstrained T, and once it is async the return is a T rather than a Task. Callers then get null for reference types, which they probably already expect. I still need to check callers for value-type results.

The OAuth completion handler assigns OAuth2Account, stores it and awaits onAuthComplete with nothing around it, and it is probably an async void event handler, so an exception there can bring the app down. I am wrapping that block to log through CurrentApp.LogError and show the Todo_CantAuthFormat alert with the support contacts. Separately, uncompleting a task only clears CompleteDate. It should also set TaskStatus to NotStarted, matching the provider that now resets status in its else branch. Tests should pin down that a faulting or timed-out action returns default and is logged, that an auth failure shows the alert, and that uncompleting resets the status.